Reading the boot time through PowerShell can leave things behind. If the caller cancels, the PowerShell child keeps running. The Process object is never released. After exit, the code waits only a fixed short moment, so late output lines can be missed. Cancellation should end the child, the process should be disposed, and every output line should be parsed.

Right now the method creates a Process with `new Process()` and never disposes it. It starts PowerShell and begins asynchronous output and error reading. It then loops, checking `cancellationToken.ThrowIfCancellationRequested()` and `process.HasExited` and waiting 10 ms between checks. When cancellation fires it throws and leaves PowerShell running. After exit it waits another 10 ms on the token's wait handle before checking `parseSucceeded` under `lockObj`. That is a guess: the output callbacks may not have delivered the last line by then.

I'll declare the process with `using var` so it is disposed on every path, including the thrown cancellation. Inside the loop, if cancellation is requested, I kill the process before throwing. Kill can probably throw if the process has just exited, so that race is worth checking. I'll replace the fixed wait with the parameterless `WaitForExit()`, which also waits for the redirected async streams to drain. Tests should check that cancelling ends the child process and that the last output line is always parsed.